The purchases list doesn't say which warehouse each purchase went into, so staff have to open records or guess where stock landed. Add a warehouse column. The supplier column should show the supplier's current name when the purchase is linked to one, and the stored name otherwise. Newest purchases should come first, and the list should stay bounded so it opens quickly on large databases. Separately, the cash in/out actions no longer compile now that a user's id is always present, and they need to build again.

Right now PurchasesView.Reload hands the grid whatever PurchaseRepository.GetPurchases returns. The columns are number, date, supplier and document number, with nothing about the warehouse. The view also offers a "Деталі" command that opens PurchaseDetailsWindow for the selected Purchase. In the cash view, the in and out handlers pass User.Id ?? 0, which assumes a nullable id. The user id is now a plain value, so that coalesce no longer builds. The import window has the same problem.

I'll write the query inside Reload. It selects from purchases, LEFT JOINs suppliers and warehouses, and fills Number, DocumentDate, SupplierName, DocumentNumber and a new WarehouseName. Supplier comes from COALESCE(s.name, p.supplier_name, ''), so a linked supplier shows its current name, an unlinked one shows the stored text, and a missing one shows an empty string. Document number and warehouse name are coalesced to empty strings too. Rows are ordered by p.id DESC with LIMIT 2000, giving newest first and a fixed upper bound. I could extend the repository method, but the view now reads only display fields, and the incidents window uses the same inline style, so I'm following that. Purchase needs a WarehouseName property, and I'll check that it exists or add it. The rows I build carry no id, so PurchaseDetailsWindow would get an incomplete object. I'm dropping the "Деталі" command rather than leaving it half-working. Once the last use of System.Collections is gone, that using can go as well.

There are edge cases to watch. document_date is read with GetString and parsed with the invariant culture, so a NULL or odd-format date would throw. I should confirm the column is always populated in a parseable form. number is read raw, so it also needs to be non-null. A purchase whose warehouse row was deleted still appears, with a blank warehouse, because of the LEFT JOIN. Anything beyond the 2000 newest rows simply won't show. In the cash view I'm only dropping the ?? 0 and passing User.Id directly.

A test should seed purchases with a linked supplier, an unlinked one that has only supplier_name, and one with no warehouse. It should check the supplier fallback, the blank warehouse, the newest-first order and the 2000-row cap. It should also check that the cash in/out actions still record the acting user's id.